In the remote folder picker, a new folder whose name is still being typed can be selected. Pressing OK accepts it as the remote path, and pressing New Folder again nests another folder under it. That folder has no Drive ID yet. Both actions should do nothing until the new folder really exists.

Today btnOK_Click and btnNewFolder_Click only check that _tv.SelectedItem is not null before acting. btnOK_Click then sets exit and copies the selected item's Header into _g2sCVM.RemotePath. A freshly created folder node is selectable while its name is still being typed, but it has no Drive ID yet. That node probably shows up as a TreeViewItem with a null Tag. So OK can commit a path to something that does not exist remotely, and New Folder can expand it and start a child under a parent with no ID.

The simplest guard is to also require that the selected TreeViewItem's Tag is non-null in both handlers. A null Tag already means "not created on Drive yet", so I avoid adding separate state. I will note the reason in a comment at the OK check. The creation path and the rename-commit path still need a look to confirm the Tag is set once the folder is created. A test should select a pending node, press OK and New Folder, and confirm that neither sets RemotePath nor adds a child. After the Tag is filled in, both should work normally.